The station module-management code no longer builds against the current shared libraries. The enums, the install-restriction type and the EtherCAT network and datagram types it relies on have been renamed or moved there. Station code should go back to compiling against those libraries and behave exactly as it does now. That covers moving modules left or right of a neighbour, clearing the cut state, counting analog, pulse and network modules against their limits, and warning when an EtherCAT datagram is too large. Without this fix, module editing and the compile checks are unusable.

The station code still uses the old vocabulary everywhere. It compares `ModuleState` against `Cut` and resets it to `Mounted`. It switches on `AppendDirection.InFrontOf` and `Behind`. It counts modules by `DetailModuleType.AnalogIo`, `PulseGeneratorIo` and `Communication`, and skips `Unknow`. It types the PLC install restrictions as the concrete `InstallRestrictions` class. For the datagram-size check it builds `PelreLin.DIAStudio.Network.EtherCAT.Eni.Datagram` with a `forPdoc: false` argument over `PelreLin.DIAStudio.Network.EtherCAT.Network`. The shared libraries now expose these under other names, so none of this resolves.

The fix is a faithful rename, not a redesign. `Cut` and `Mounted` become `ISCUT` and `ONLINE`. `InFrontOf` and `Behind` become `Left` and `Right`, which fits the neighbour checks: with `Left` the code refuses when the source already sits immediately left of the destination, and with `Right` it compares `dstModuleInfo.Right` to the source. `AnalogIo`, `PulseGeneratorIo` and `Communication` map to `AIO`, `PIO` and `NIO`, and `Unknow` to `Unknown`. The install-restriction local becomes `SolsaVel.Common.Interface.DescriptionFile.IInstallRestrictions`. I write that fully qualified because the Eni using goes away and I'd rather not rely on a short name resolving to the right type. I also add a using for `PelreLin.DranoVel.Station`.

I could alias the old names to the new ones instead of touching every site. But mapping enum members that way isn't possible with a using alias. Sibling station files are moving to the new names in the same way (for example `ProtocolType.Unknown`/`EtherNetIp` and `TagType.IoLinkTag`/`SystemTag`), so direct replacement keeps everything consistent. I'll leave the comments alone where they still read correctly in spirit. The comment near the cut handling still says "Mounted", and that describes the same state the code now sets as `ONLINE`.

The EtherCAT part needs the most care. The network type becomes `PelreLin.DranoVel.Network.EtherCAT.Network`, and the datagram becomes `PelreLin.DranoVel.Network.EtherCAT.Eni.Datagram(net, net.LayoutWithProtocolHeaders)`. The new constructor no longer takes `forPdoc`. The old call passed `false`, so I still need to check that the new constructor's byte count matches the non-PDOC computation. Otherwise `ExceedUpperLimit` and the reported `Bytes` could shift silently. The `OfType<>` filter also changes meaning if the station's networks are instances of the new type only. If they aren't, the loop finds nothing and the check quietly disappears, so that needs a look too.

The less obvious ripple effects need attention. `CompileFailedState.Unknow` is a different enum and keeps its spelling. Only `DetailModuleType.Unknow` changes. The rollback path inside the move tries `Right` first and then `Left`, preserving the old Behind-then-InFrontOf order. The `dstDir` choice from `ModulePosition.Right` keeps its shape. The cut reset still runs before the direction checks, so a refused move still leaves the module `ONLINE` with its function-card slots uncut and `CopyCutSource` cleared.

Tests should pin down several behaviours. A move onto an immediate neighbour in the same order must fail in both directions. A cut module must come back online even when the move is refused. The AIO, PIO and NIO counts must hit their limits at the same points as before, and the NIO count must still exclude main and group-master modules while the other two don't. An unknown module must produce the unknown-device failure and still be counted. An oversized EtherCAT datagram must still produce the 1536-byte error message with its byte count.